Several detectors give wrong numbers. With a negative history, the median strangeness score moves the wrong way: it adds the negative minimum instead of its size. The range-percentile score does not clearly follow the history it is given now. A power martingale that has been reset does not cleanly start again from its next bet. The dataset window reader also gives forecast lengths that are hard to explain, and they change when the validation field is NA. Scores, martingale values and windows should match what the inputs describe, so alarms and backtests can be trusted.

In the median strangeness, when the smallest history value `negVal` is below zero, the code adds `negVal` itself to both the median and `x`. That pushes both further below zero, which is the opposite of the intended shift. The median then falls under 1, gets raised to 1, and the ratio no longer means anything. The fix is to add `Math.Abs(negVal)` to both, and to make the comment say "magnitude". With the history -20, -19, -18, -17 and x = -5, the shift is 20. That makes the median 1.5 and x 15, and floor(16 / 1.5) = 10. That is the value I want a test to pin. The existing comment's guards for a median below 1 and for the log form stay as they are.

The range-percentile score (constructed here as `RangePercentileStrangeness(100, 10)`) needs the same care. It probably keeps state between calls, so I want to show that it takes its band from the history passed on each call. First I score 50 against 1..100, which gives 0. Then I score 50 against 1..10. If the band is taken from that history, with 1.9 and 9.1 as the edges, the score is floor(50 / 9.1) = 5. An all-negative history (-10..-1) needs the same magnitude shift as the median: the band becomes -9.1 to -1.9, both it and x move by 10, and x = 5 scores floor(15 / 8.1) = 1. I also make one earlier call with an extreme value, -100, to check that an earlier input does not leak into the later result. I still need to look at exactly where that class computes and shifts its band.

For `PowerMartingale`, `Reset` has to throw away the accumulated log value, so the first `Compute` after it stands alone. I copy the martingale's random stream with the same seed, 123. It takes three draws before the reset, so the next draw is the one the martingale uses after it. I put every instance at the same value, 5, so with `ValueStrangeness` every score ties and p equals that draw u. Then the expected log value is ln 0.95 − 0.05·ln u, exactly one bet with ε = 0.95. The test only holds if `Reset` does not reseed the random generator, so whatever the code does there has to match.

The dataset window expectations are also off. Across the formats, the forecast length should follow from the metadata markers and not from leftover rows. It probably should be 50 minus the forecast marker: 20 when the marker is 30, and 25 when it is 25. It should also stay the same when the validation field is NA, where it is currently 51. I change the m2call row to use a marker of 25, so the start (34) and the length (25) both move with it. That shows the length really comes from the markers and is not a constant. The reader that computes these windows is in another file, and I need to check it there.

Edge cases: a history whose minimum is exactly zero is not shifted, because the condition stays a strict `< 0`. The shift has to be applied to both values, or the ratio skews. The reset test depends on ties, so it checks the bet formula and leaves p-value ranking out.